Loading item details breaks when the product code typed into the product code box contains an apostrophe: the name lookup fails or comes back wrong. Codes with apostrophes should resolve their item name the same way ordinary codes do.

Right now LoadItemDetails builds the lookup text by concatenating two resource strings around the raw text of ProductCodeBox, then hands it to Marker088.Scalar. The result becomes ResolvedName, which feeds a second statement through SelfSingleton004.Fill into DateBox. The resource text probably wraps the code in single quotes. If so, an apostrophe inside the code ends that literal too early, and the statement breaks. The smallest fix is to double every single quote in the box text before concatenating. That is the standard way to write an apostrophe inside such a literal.

Switching to a parameterized call would be cleaner. But Scalar only takes one string here, and changing its signature touches other callers I would have to review first. Whether ResolvedName also needs the same treatment before it goes into the second concatenation still needs a look. I'm assuming GetText never returns null; if it did, Replace would throw.

A test should cover three cases. A code containing one or more apostrophes resolves to its stored name. An ordinary code still behaves exactly as before. A code made only of apostrophes does not throw.